The search-condition window for a screen should let a user reuse and tidy their saved searches. Searches saved under the screen's key are kept in the local user data store. The window should list them in its search tree by memo. Picking one should hand that search's stored query back to the caller. Deleting one should remove it on the server and from the local store, leaving the other saved searches untouched.

The search-condition window is opened with a pick dictionary carrying the screen key, for example stock_test, and a dockable flag. Saved searches live in the local user_data table. Each key looks like qc_<screen>--<group>--<id>, the data is a JSON blob holding a memo and optionally qps, and each row also has a parent_tag and a user_id. I want the window to build its #search_tree from the rows matching qc_<screen>. Each row should become an option whose value is the trailing id and whose text is the memo, with the raw JSON in a data attribute plus parent_tag, private, leaf and state. Rows without qps, like a memo-only entry, still need to show up.

Selecting an option should put cmd set to "query" and query set to the raw JSON string into the caller's pick dictionary. That way the caller gets exactly what was stored, not a re-serialised copy. Deleting goes through a confirmation prompt and then calls the server's cfg_user_data_delete with the group, the qc_-prefixed key and the id. After that it removes the matching local row. Relying only on the server for the delete would leave the local cache stale, and the tree would bring the deleted search back on the next open.

The test seeds two rows with different user_ids and opens the window once to check the rendered option and the picked query. It then opens the window again, selects and deletes id 6, and checks both the server call text and that exactly one qc_stock_test row is left in the local table.